The duplicate-rigidbody check inside the hit-collider loop uses the unclear names `checkit`, `ido` and `tl`, so it is hard to see what it does. Give it names that state its purpose. Behaviour must stay exactly as it is, because this is a readability cleanup only.

For each hit collider whose attachedRigidbody is set and is not our own rigidbody, the loop walks hitRigidbodies. It raises a flag and breaks if that body is already in the list, then `continue`s so the body is not added or processed twice. The flag is `checkit`, the manual index is `ido`, and the foreach variable `tl` goes unused. Nothing about these names says "already seen". I'll rename them to `alreadyFound`, `k` and `body`, which matches the renames of `gluddleClone` to `other` and `pa` to `particles` being made in the neighbouring scripts.

I'm keeping the odd shape: a foreach that indexes by a separate counter rather than using `body` or Contains. Rewriting it would change logic in a pure rename, and a structural cleanup can come separately. The index stays in step because it increments once per iteration and the list isn't modified inside the foreach. A check should confirm that a body with several colliders in range is still added once, that StartSound still fires only for non-"Pickup", non-kinematic hits, and that our own rigidbody is still excluded.